The test fake that stands in for interfaces the program hands to a part only passes as its one declared interface. Parts that receive such an object and cast it to another interface, such as a signal watch or data manager, fail under test with an invalid cast. The fake should survive those casts so these parts can be tested the same way broker clients are.

CFake(Of T) is a RealProxy. Its Invoke records each call, then answers with the value set for the member, a handler's result, or the default of the return type. The transparent proxy it produces only reports itself as castable to T. So when a part takes the object as one interface and casts it to another, the runtime refuses the cast, and the fake cannot stand in for objects the part treats as several interfaces. The fix is to have the proxy implement IRemotingTypeInfo. The remoting layer then asks CanCastTo before accepting a cast. I let it accept any interface, plus any type that T is assignable to. I could keep a list of extra interfaces per fake, but since every call goes through the same Invoke and is recorded by name anyway, accepting all interfaces is simpler. The TypeName property is required by the interface, so it becomes a plain auto-property.

Calls on a cast-to interface probably go through the same Invoke path, so Answers keyed by member name should work for those too. That is worth a test. Class types not related to T must still be refused. The header comment needs to list the new kinds of objects that can be faked. A test should cast a fake of one interface to a second interface, call a member, and check both the recorded call and the answer.